The collection type names (Library, Unit\Area, Narrative, Section, User Form, Contract, Category and others) come out wrong or empty. Each SharedTypeName feeds the raw IVTypeNameFormatEnum value into Choose as if the enum values still ran 1 to 4 in string order. The enum's members and default have changed, so that assumption no longer holds. Every format should again return its intended singular, plural, possessive or short name, with plural as the default.

Today every collection's IVTypeName and SharedTypeName default to IVTypeNameFormatEnum.LongYYYPlural, or to .Normal in the Contracts and Categories collections. Each passes the enum straight to Choose, and Contracts first converts it with CDbl. Choose is 1-based and returns Nothing outside 1 to 4, so any enum value that is not exactly 1 through 4 in the order singular, plural, possessive, last gives Nothing or the wrong string. I route every call through a single TypeNamePosition(Format) mapping. That way the string order no longer depends on the enum's numeric values, and one place decides which format means which slot. Renumbering the enum instead would be fragile and would touch every other user of it. The default becomes IVTypeNameFormatEnum.Plural everywhere so the no-argument call keeps returning the plural form.

While editing the same classes, I change the string-keyed default Item property from Overloads to Shadows, probably because the base already declares a matching Item(String) and the new declaration is meant to hide it. I still need to check that callers holding a base-typed reference get the behaviour they expect. Tests should assert each format for a few collections, including Unit\Area's backslash text and the "Forms" short name, and that calling with no argument gives the plural.